The welfare window's Hero page (hero awake / star rewards) is broken. Its rows show no description and no rewards. Clicking "can get" on a claimable row does nothing, so players cannot claim hero star rewards. The Gs page has the same claim problem. Rows should show each heroStarReward entry's description and rewards for the player's profession, and a claimable row's button should claim that reward from the server.

Right now the manager builds each HeroAwakeRewardInfo from the id alone. Its des, dropContentId and PlayerProf are never set, so EquipHeroItem.Show shows an empty description and probably an empty reward list. The player's prof is worked out only after the hero loop, for the GSRewardInfo list. I will move that line above the hero loop and pass the whole HeroStarRewardRef plus the prof, the way GSRewardInfo already takes its ref. The constructor will copy id, reward, des and prof. ComparerTests builds HeroAwakeRewardInfo from an id, so it needs updating to the new constructor.

For claiming, there is C2S_ReqGsRewardInfo (d002 action 1266) and a d002 action 1265 request, but nothing that sends a claim. The d16c handler already expects a "领取成功" reply. I will add one claim request that sends d012 action 1267 with the RewardSystemType and the reward id. I use one method for both pages rather than one per page, because the type tells the server which system is meant. EquipHeroItem's SetData overloads will pass HeroAwake or Gs into Show, and Show will wire stateObj[0]'s click to the claim. A test should open HEROAWAKE, push a d16a list marking id 2 claimable, check that the rows read "Star 1" and "Star 2", then click row 2 and expect d012 1267 with data 6 and 2.